Every place that reads a colour from `CoolSimColors.Instance` by name, such as "Grill", "Duct" or "Diffuser Outline", has to cast the result to `ColorComm` before it can reach the R, G, B and A channels. The diffuser code repeats that cast for each channel, and so do the duct and grille code. I want looking up a named sim colour to give back a colour directly, so callers read channels without casting. Drawing and default colours must stay exactly as they are. This removes noise and stops a wrong cast from turning up only at runtime.

In the diffuser's setup, the `Color` channels are filled one by one from the shared "Grill" entry, each read going through `((ColorComm)Singletons.CoolSimColors.Instance["Grill"])`. The highlighted-box branch takes the alpha of "Duct" the same way. The outline sets `box.ScribeColor` from four casted reads of "Diffuser Outline". The casts add nothing except a runtime `InvalidCastException` if an entry ever held something other than a colour. They exist because the colour collection's indexer hands back a more general comm type.

The real fix sits in that collection. Its indexer probably needs to return `ColorComm` itself, so the type is stated once where colours are stored rather than asserted at every read. Once that is true, each cast here is redundant and I simply drop it. I could instead add a helper on the diffuser, or cache the lookup in a local the way the grille code does with `outlineColor`. I keep the repeated per-channel lookups, though, so the diffuser's behaviour and structure stay identical. Only the cast goes. The duct code that moves and adds subducts also casts to interfaces such as `IGuidComm` and `ICommBase`. Those get the same cleanup so the build stays consistent.

Behaviour must not shift. Channels are still copied by value, so the comment about later edits to the shared "Grill" colour not reaching built diffusers remains true. The highlight still uses the fixed RGB of 0.1, 0.63 and 0.886 with the "Duct" alpha. An unknown key still fails however the indexer handles it, which I still need to check. Any other callers that cast the indexer result, or that rely on it returning a non-colour, still need a look across the project before the indexer's type changes.

A test should pin down three things. A newly built diffuser's `Color` equals the "Grill" entry channel for channel. A highlighted box carries the "Duct" alpha. The box's scribe colour matches "Diffuser Outline". Beyond that, compiling without the casts is the main check that the indexer's type is right.